The standalone POS code that handles recipe exclusions, swop transactions and credit transactions no longer builds now that the shared structs, enums and device helpers live under the SdlUtils namespace. The bare names it uses for recipe product details, tax info, transaction and returned types, and the device permission check no longer resolve reliably from the StandalonePOS namespace. I want this code to compile against the relocated shared types with exactly the same behaviour as before. That covers terminal IDs, tax lookups, credit amounts and returned-type flags, so that the POS keeps working after the shared library move.

The code in StandalonePOS leans heavily on shared types by short names. It walks `lRecipe.Products` as `Structs.RecipeProductDetails` and builds `List<Structs.TaxInfo>` from `SdhTaxes.GetTaxInfos` and `SdlCache.GetExpenseTaxInfos`. It creates transactions with `default(Enums.TransactionTypes)`, picks the swop terminal ID through `Devices.MayExecuteApp(128)` and `Devices.MayExecuteApp(2)`, and sets `ReturnedType` from `Enums.ReturnedTypes`. These short names worked while the owning namespaces were reachable through the file's existing imports.

The shared library now declares its code in `namespace SdlUtils`, with nested `SdlUtils.Enums` and `SdlUtils.Structs` namespaces. `SdhProduct` and `SdhRateName` import both, and `SdlCache` imports `SdlUtils.Structs`. The cause is probably that the file's current imports no longer resolve `Structs.`, `Enums.` and `Devices.` to the right place. `Enums` may also be ambiguous, because other namespaces such as `SdlBase.LordaliaWCF.Enums` also carry an `Enums` segment. I still need to look at the file's using directives to confirm which names fail and why. The fix is the same either way.

I'll fully qualify each reference as `SdlUtils.Structs.…`, `SdlUtils.Enums.…` and `SdlUtils.Devices.…`. The file already writes `SdlUtils.Recipes.Load`, so this matches an existing style in it. I could instead add `using SdlUtils.Structs;` and `using SdlUtils.Enums;` and drop the prefixes, which is how the new library files are written. But that imports every struct and enum name into this file and could clash with similarly named POS types. It also does nothing for the `Devices` class. Namespace aliases would also work, but they hide where the types come from. Explicit qualification is the narrowest option and removes any ambiguity at each use.

Edge cases are mostly about keeping semantics identical. `getRecipeProduct` returns a nullable `RecipeProductDetails?`, and the caller casts it after a null check. The nullable, the cast and the `foreach` element type must all name the same struct, or the cast will not compile. `default(...TransactionTypes)` must still produce the same enum's zero value. If the qualified name resolves to a different `TransactionTypes`, the transaction constructor's meaning would silently change. I need to confirm that `SdlUtils.Enums.TransactionTypes` is the type `SdhTransaction` expects. The same applies to `ReturnedTypes.Returned` and `NONE`. The swop `TerminalID` branch keeps its `ConfResID > 0` check first, then the app 128 and not-app-2 test, and falls back to "Acc".

Other files in the POS project that use the same short names will probably need the same treatment. A project-wide search for bare `Structs.`, `Enums.` and `Devices.` outside SdlUtils is the next step. I should also check that `SdhTaxes.GetTaxInfos` and `SdlCache.GetExpenseTaxInfos` return lists of `SdlUtils.Structs.TaxInfo`. If they don't, the declared local types will not match.

A successful build is the first check. Beyond that, a test should pin down the following behaviour. Excluding a credited recipe item still yields a credit amount of cost price times units. A swop on a conference reservation, or on a device allowed app 128 but not app 2, gets "Conf", and otherwise it gets "Acc". A product whose type is a returned category maps to `ReturnedTypes.Returned`, and every other product maps to `NONE`.